When a symbols link is removed, the project is not marked as having unsaved changes. If the last link is removed, saving is even switched off, so the removal can be lost. Removing a link the user edited should count as an unsaved change and keep saving enabled. Removing links made during export or import copies should not.

The link-removed handler unsubscribes from the link's OnStateChanged and OnLinkUpdated events. It then sets CanSaveProject to whether SymbolsSharingManager.LinkList still has entries, and it never touches the need-to-save state. Removing the last link therefore disables saving, even though the project on disk still holds that link. Removing any other link leaves the dirty flag as it was, so the removal may never be written.

The fix is to treat a removal as a real change: set _NeedToSaveProject and CanSaveProject to true, whatever the remaining count. Links created without an editor are temporary copies made during export and import. Their removal should not dirty the project, so I guard on DoNotAddEditorForAddedLinks, which probably mirrors how the add path behaves. A test should check two things. Removing the only user link leaves saving enabled and the project marked dirty. Removing a link while DoNotAddEditorForAddedLinks is set changes neither flag.